Importing experiments from the file system, or exporting to it, fails when no experiment is open. This happens when every experiment tab has been closed, or when the key sent with the import event matches no open experiment. In that state the transfer has nothing to act on, so the user's request does nothing or throws. The import and export should still work with no experiment open.

The import and export events are subscribed in the main experiment module's constructor. The import handler passes `GetExperiment(n.Key)` into `TransferExperiments`, and the export handler passes `SelectedExperiment`. Both can be null: the key can point at an experiment that is no longer open, and nothing may be selected once all tabs are closed. `TransferExperiments` probably dereferences its experiment argument, so a null there breaks the transfer.

My fix is to fall back to `AddExperiment()` whenever the lookup comes back null. That opens a fresh experiment to host the transfer. I prefer this to simply skipping the transfer, because the user explicitly asked for it and should get a working surface. It also keeps the change local to the subscriptions, with no null handling added inside `TransferExperiments`. I still need to check whether `AddExperiment` makes the new experiment selected and whether it leaves an unwanted blank tab if the user cancels the file dialog.

The main menu has a related problem. Once nothing is selected, it calls `IsExperimentCreated.ContainsKey(SelectedExperimentKey)` with a null key, and a dictionary throws on a null key. Those calls need to coalesce the key to an empty string. Tests should cover import and export with zero experiments open, and the menu enablement checks with a null selected key.